In the flash upload handler, btnUpFlash_Click, the local string that builds and writes the success script is named sError. That name is misleading. On the success path the string holds the script that inserts the uploaded embed into the editor and closes the window, and it has nothing to do with errors. Anyone reading or changing this handler could easily think the output is an error message. The variable should be named for what it holds, and the output and behaviour must stay exactly the same.

In btnUpFlash_Click, a local string called sError is declared at the top and then built up after the upload. It starts with a script tag and gets the InnerDialogLoaded call. Then comes the oEditor.FCK.InsertHtml call with an embed that points at the saved .swf, using the encoded width and height, followed by window.close() and the closing tag. The string is passed to Response.Write and then cleared. Nothing in this sequence is an error. It is the normal completion script, so the name tells a reader the wrong thing about the output.

A rename is enough here; there is no logic to restructure. I'm calling it sScript because that is literally what it holds. I could have split the declaration out or built the string with a StringBuilder, but that would mix a cosmetic change with a change in how the string is put together. That is harder to review and isn't what's being asked. The error branches inside the try block seem to return early. I still need to check whether any of them use sError in a way the rename has to follow. Every use must change together or the file won't compile.

Nothing else should change. The encoding of saveFileName, sPhotoPath, sWidth and sHeight stays as it is, and so does every character of the written script. A test, or a manual upload check, should confirm that a valid .swf upload still produces the same script output, with the same embed attributes, and that the dialog still closes.